Our gameplay scripts have casts that do nothing, which adds noise when reading the code and trips the IDE's redundant-cast warnings. This includes the coin pickup's flight-to-HUD code and places like enemy projectile spawning. I'd like these casts gone so the code reads cleanly and the warnings clear, with no change to how anything behaves in game.

When a coin is picked up, `CoinPickupBehaviour` turns the HUD coin anchor's screen position into a world point with `Camera.main.ScreenToWorldPoint`. It does this once at pickup and again on every movement step, because the camera scrolls. Both assignments to `moveToHUDDestinationPos` wrap the result in an explicit `(Vector2)` cast. The field is then passed to `Vector2.Lerp`, so it is probably a `Vector2`. Unity already converts `Vector3` to `Vector2` implicitly and drops z the same way the cast does, so the cast only adds clutter. Removing it leaves the computed destination exactly as it is.

The same pass applies to the other scripts. `Instantiate` on a `GameObject` prefab already returns `GameObject`, and `Mathf.Cos` and `Mathf.Sin` already return `float`, so those casts in `EnemyController` can go too. Any remaining spots the analyzer flags still need a look, one at a time. There is no logic to test. A quick play check should confirm that coins still fly to the HUD counter while the camera scrolls, and that enemy projectiles still spawn with the same direction.